The paged query for storage in/out records breaks when the caller gives no sort expression: it builds an empty Order By and the SQL fails. Unsorted calls should fall back to the usual in/out time order, and every page should return the right rows without overlaps or gaps.

Right now the inner derived table builds Row_Number() Over ( Order By strSort ) and pastes strSort in as-is. If strSort is null, empty or only whitespace, that becomes "Order By" followed by nothing, which is invalid SQL. The same subquery also takes Top (nPageIndex * nPageSize) with no Order By of its own, so SQL Server may choose any SysIDs before the RowIndex range is applied. That can drop or repeat rows between pages.

I'll check strSort with string.IsNullOrWhiteSpace and use GetOrderSQL() when it is blank. The task names in/out time order as the fallback, so the fallback matches what the unpaged query probably does. I expect GetOrderSQL() to return the whole clause, "Order By" keyword included, because my fallback adds no prefix. I still need to confirm that, and confirm its column references are valid inside the Over clause alongside GetFromSQL()'s joins. Next, I'll add "Order By RowIndex" just before the closing paren of TabA. That makes Top keep the first N numbered rows, which SQL Server permits in a derived table that uses Top. Tests should cover two things. A blank sort must run and return a page ordered by InOutTime. Consecutive pages with a given sort must neither overlap nor skip rows.